The feature-report read code identifies each report by a bare number: 7, 8, 10, 11, 12, 14 and 18. These numbers are used to pick the report to request, to match incoming acknowledgements and to label timeout results. A reader cannot tell which report a number means, and a mistyped id would compile but quietly pair a request with the wrong acknowledgement. Every one of these ids should be written as the report it stands for. The same goes for the matching spots in the other read and write paths. Device behaviour must stay exactly as it is.

Today each read routine in this file repeats a report id as a literal in up to three places. It writes the id into `data[0]` before `ReadFeatureReportEx` or `ReadFeatureReport`. It assigns it to `currentReadAcknowledgeId` so the ack handler can match the reply. It passes it to `new AcknowledgeEventArgs(..., AcknowledgeState.Timeout, null)` when the wait runs out. The touch-modes reader writes 7 into `data[0]` three times, once before the `Is650Ready` branch and once in each arm. `LoadTransformsAndRegionsMaskAsync` sets the acknowledge id to 8 and later to 10. Nothing ties these numbers to the reports they name, even though `InFeatureReport` is already used in the same methods for buffer sizes, through `InFeatureReport.Input.GetLength()` and `InFeatureReport.TouchModes.GetLength()`.

The problem is readability and fragility rather than a wrong value. The ack check compares `readAckEvent.Task.Result.Id` against `currentReadAcknowledgeId`, and the caller's buffer is attached only on a match. A literal that drifts in one of the three places would therefore show up as an unexplained missing buffer, not as a compile error. Naming each id once, from the same type that already describes report lengths, keeps the request byte, the expected ack id and the timeout id visibly the same thing.

I'll cast the enum members in place: `(byte)` where the value goes into the report buffer, and `(int)` where it is stored in `currentReadAcknowledgeId` or passed to `AcknowledgeEventArgs`. I could add a separate class of integer constants instead, but that would create a second source of truth next to the enum that already carries lengths. I'd rather not change the ack field or `AcknowledgeEventArgs` to take the enum type either. That would ripple into the write side, which works with `OutFeatureReport`, and into the event plumbing, and it goes beyond what this cleanup needs.

The critical edge case is value equality. Each member used must equal the literal it replaces, or the device receives a different report request: `TouchModes` 7, `TouchTransform` 8, `RegionsMask` 10, `Water` 11, `StylusShadows` 12, `VirtualButtons` 14 and `USBMirror` 18. I need to check the enum definition for each of these, and add any member that is missing with exactly that value. All of these values fit in a byte, so the `(byte)` cast is lossless. The `Is650Ready` branch in the touch-modes reader still swaps in a larger `Input`-sized buffer, so the returned data length keeps depending on that flag. The existing comment that mentions "id 10" can stay, since it remains accurate.

The same literals appear elsewhere. On the read side, the settings loader sets acknowledge ids 3, 4, 7, 11, 12 and 6. Other readers return timeout results with 3, 4, 6, 8 and 10, which map to `CalibrationData`, `CalibrationDataEx`, `ScreenMask`, `TouchTransform` and `RegionsMask`. The write path sets `currentWriteAcknowledgeId` to 7, 3 and 4 and should use `OutFeatureReport` members instead. Its values need the same check against the out-report enum. It would be easy to reach for `InFeatureReport` there by mistake, so I'll watch for that. A short search for remaining numeric ids near these call sites is worthwhile, so no single literal survives to confuse the next reader.

A test should pin down the numeric value of every enum member now used as an id, asserting for example that `(int)InFeatureReport.RegionsMask` is 10 and `(int)OutFeatureReport.CalibrationData` is 3. A later reordering of either enum would then fail loudly instead of silently retargeting requests. Where a read routine can be exercised with a fake USB layer, it is also worth checking three things: a timeout produces an `AcknowledgeEventArgs` whose `Id` equals the requested report, the first byte sent to the device matches, and a successful ack with that id still gets the data buffer attached.